The message box in the WMBus configuration control is a plain multiline read-only TextBox, yet its field is named richTextBoxMessage and so is its double-click handler. Anyone reading the code expects a RichTextBox and may reach for APIs that don't exist on a TextBox. Please give the control and its handler names that match what they are, with no change in behaviour. While in the area, the decryption-key prompt keeps a throwaway local just to compare the dialog result, which could read more directly. This is part of a wider naming and readability cleanup.

The control is declared as a TextBox and built in the designer section with new System.Windows.Forms.TextBox(). It has Multiline, ReadOnly and a Control-coloured background, sits in groupBoxMessage at (9, 49), and has a DoubleClick handler that casts sender to TextBox and calls SelectAll. Its field, its Name property and its handler are all called richTextBoxMessage, though. The name is simply misleading. Nothing in the code relies on rich-text features: the uses set Text to a message or an error string, set Text to empty after a delete, and call Clear after a successful AT reply.

I could swap the control for a real RichTextBox so the name is true. That would change appearance, selection behaviour and the cast in the double-click handler, and nothing calls for it. Renaming to textBoxMessage is the smaller, behaviour-preserving fix, and it matches the actual type and the cast already in the handler.

Everything has to move together, because a half rename breaks the build or the designer. That means the field declaration, the construction line, the designer comment, the property block including Name, the Controls.Add into groupBoxMessage, the event wiring, the handler method name, and the three runtime uses. The uses are the get-message click, the delete-message click and the branch after CfgCommands.IsOk that calls UpdateMessageCount and clears the box. The Name string matters if anything looks the control up by name. I should search the project for "richTextBoxMessage" to catch any reference outside this file, including a .resx entry if one exists. Location, Size, TabIndex and the other properties keep their values, so the layout does not shift.

The decryption-key part is a small readability fix. The code creates a DecryptionKeyDialog, stores ShowDialog's result in a local and then compares it with DialogResult.OK. The local has no other use, so I can compare the call directly in the if condition. The OK branch still calls ExecuteAtCommand with CfgWMBusCommands.CmdAddDecryptionKey, device.Id and keyDialog.DecryptionKey. Only the temporary variable goes.

The same cleanup touches other places. There is the ReadFirwmare to ReadFirmware typo fix. The WMBus command builders stop repeating the literal "at^scwmbus" and use an atCommand value. The config writer uses named CfgMode strings instead of inline literals like "at^sccfg" and "TCPCLIENT". Those are separate edits, and none of them affects this control beyond building alongside it.

There is little to unit-test in a rename, since success mostly means the project compiles and the designer still opens the control. A quick manual or UI check should confirm a few things. The message box still shows the oldest message, or "ERROR: failed to read message." when none comes back. Double-clicking still selects all the text. Deleting a message and the delete path that calls Clear both empty the box. For the dialog, the test is that the key is sent only when the user presses OK, and cancelling sends no command.